The COM interop declaration for the TeighaX `IAcadMInsertBlock` interface wraps every `TypeLibType` and `TypeLibFunc` attribute argument in a redundant `((short)(...))` cast. This makes the attributes hard to read and hard to compare with the type library flags they mirror. I want these arguments written as plain constants. The emitted metadata must not change at all: same flag values, same constructor overloads, same vtable and IDispatch behaviour. Existing callers must see no difference in how the interface binds. This is a readability cleanup only.

Right now the interface carries `TypeLibTypeAttribute(((short)(4160)))`, and several members carry `TypeLibFuncAttribute(((short)(0x40)))`. These include the getter at DispId 1031, `Erase`, the `EntityName` and `EntityType` getters, and both accessors of `color`. The doubled parentheses and explicit cast add nothing a reader needs. They also hide the numbers, so it is harder to check a value such as 0x40 against the flag it stands for in the type library.

I need to be sure dropping the cast leaves the compiled attribute unchanged. Both attributes have two constructors, one taking a `short` and one taking the matching flags enum. An integer constant expression converts implicitly to `short` when its value fits in range, and 4160 and 64 both fit. The only implicit conversion from an int constant to an enum is for the literal zero. So the bare literals can only bind to the `short` overload. That is the same constructor the cast selected, so the blob written into metadata is identical.

Another option, suggested by the enum overloads, is to write the flags symbolically, for example as `TypeLibFuncFlags` members. That might read better. But it switches to the other constructor and changes the stored attribute signature, so it is not a pure cleanup. It also raises the question of which named flags make up 4160. Keeping the numeric literals means no decision about meaning is needed and the declaration keeps its original numbers, so I am not taking that route.

The edge case to keep in mind is a zero value. A bare `0` converts implicitly to both `short` and the enum, and overload resolution between them may not resolve the way the cast did. Any attribute whose argument is zero should keep an explicit type. Values outside the `short` range would also fail to compile without the cast, but none here come close. The interface header comment warns against changing anything unless the type library changes. That warning is about the layout, the DispIds and the marshalling, and none of those change. `DispIdAttribute`, `MarshalAsAttribute`, `ComAliasNameAttribute`, `InAttribute` and the `MethodImpl` options all stay exactly as they are.

Other members of this interface, and probably sibling interfaces in the same namespace, may use the same casting pattern. I should check those and apply the same change wherever the value is nonzero and in range, so the style stays consistent. I do not need to touch anything that implements or consumes `IAcadMInsertBlock`, because its shape is unchanged.

A test should use reflection on `IAcadMInsertBlock`. It should confirm that `TypeLibTypeAttribute.Value` is still 4160 and that each affected accessor and `Erase` still report `TypeLibFuncAttribute.Value` of 64. Ideally it also checks that the constructor recorded in the custom attribute data takes an `Int16`, which pins the overload choice. A quick comparison of the metadata before and after would confirm nothing else moved.